Actor photos are matched to actors only by their position in the stored list. When an actor in the middle has no photo, every later photo moves up one place and ends up under the wrong name. This shows in downloaded series metadata, in the web detail view, and in the metadata embedded in MKV files and restored from them. An actor without a photo should keep an empty place, so each photo stays with its own actor from download through embedding, reading back and recovery. The tests should cover the case of a missing photo in the middle.

Right now `SeriesMetadataApplier` drops any actor without a `ProfileUrl` before it downloads photos, then joins only the paths that succeeded with "|". Once the list is stored in `ActorPhotoRelativePaths`, nothing records which actor each path belonged to. Consumers pair entry N with actor N, so a single gap in the middle shifts every photo after it. The portable metadata tests hide this. Their fixture builds two photos for three actors, and the tests only check how many photo files exist after recovery, not which actors they sit under.

My fix is to make the stored string positional in every case, with an empty entry wherever an actor has no photo. I could store name-to-path pairs instead, but that changes the format that the web server, portable metadata and recovery all read. Empty slots keep the "|" format and only make its meaning strict. In the applier, I keep every named actor, still capped by `Take(6)`. I reserve an empty slot for each one and fill that slot by index only when a download succeeds, so a failed download also leaves its slot empty. If no actor has a photo at all, the string stays "" rather than a row of separators.

The portable metadata writer and reader have to follow the same rule, and I still need to check how they number attachments. They probably number them in sequence over the photos that exist. The attachment name should come from the actor's position in the cast instead. That gives evrivo-actor-01.jpg and evrivo-actor-03.png when the second actor has no photo. Each cast entry in the embedded JSON should also name its own photo attachment, and the actor without a photo gets an empty one. On recovery, the restored `ActorPhotoRelativePaths` must keep the empty middle slot. The web detail endpoint should report each photo with its actor index, so the gap is visible there too.

Some edge cases need care. Splitting "a||b" gives three entries, and an empty entry combined with the library root points at a directory, so `File.Exists` is false for it. That is what I want the recovery check to show. Rewriting metadata for the same item must not start numbering from a compacted list. I also have to keep the extension of each photo, because one attachment is a jpg and another a png.

In this test file, I change the fixture to "actor-1.jpg||actor-3.png" with a comment explaining the empty slot. The write test then checks the attachment names and content types, and it pairs each embedded cast name with its `PhotoAttachment`: the first and third have files, the second has none. The recovery test checks existence per slot as true, false, true instead of counting photos. Other tests cover the related behaviour. The series applier test gets an actor without a photo between two with photos and expects two photos downloaded. The web server test expects photos at indices 0 and 2.